If StopNanoJProgram is called while no NanoJ program is running, the next RunNanoJProgram reports "started" but never reports that the program stopped once it ends on the drive. The stale cancel silently ends monitoring. Any start should watch the program until it ends, whatever stops came before. Errors in the background threads should also be reported, not lost.

StopNanoJProgram sets startCanceled to true so the start thread leaves its monitoring loop, and only the start thread resets the flag when it sees it. If nothing is running, no start thread ever sees it. The flag stays set, and the next start thread reads it and exits its loop early. It never raises RaiseNanoJStopped when the drive finishes. I could have StopNanoJProgram set the flag only when a start thread is alive, but that check races with the thread ending. Clearing the flag in RunNanoJProgram just before a new thread is created is simpler. The flag is written and read on different threads, so I am making it volatile. While I am here, I am wrapping both thread bodies in a guard that raises IsInErrorState and logs. An exception escaping a thread would otherwise kill the process and report nothing.

The test uploads a program, stops it while it is idle, and expects "stopped". It then starts the program and expects "started". Finally it writes 0 to 0x2300 on the adapter, not through the service, and expects a second "stopped" within 10 seconds.